When every rated plant is adequate in phosphorus, potassium and iron, the report's mineral section shows an empty table titled "Phosphorus, potassium and iron are not rated" and tells the user to enter soil data. That reads as missing input. Fully adequate plants should be listed with their ratings, and the "not rated" notice should appear only when no plant carries all three ratings.

The section first filters results down to plants that have all three ratings: Phosphorus, Potassium and Iron are all non-null. The early-return guard then asks whether any of those plants has a status other than MineralStatus.Adequate. If none does, it emits the empty "not rated" table with the data-entry hint. So a fully adequate planting, which is the best outcome, gets reported as unrated. The guard folds two different cases into one: no rated plants, and rated plants with nothing wrong. Only the first fits that message.

I'm narrowing the guard to plants.Count==0 and updating the comment to match. Adequate plants then flow through the normal table path. The early return stays chained after lastTable as before. I still need to look at how the normal path renders counts and notes when there are no deficiencies, to be sure nothing there assumes at least one problem. A test should build one plant adequate in all three minerals and check that the report does not contain the "not rated" text and does contain its Adequate ratings as a row.